On the my page screen, an event that opens or looks up a different window leaves the next events of the same frame handled wrongly. The loop that drains events for one window then polls the other window's controller. That window's events run through the wrong handler, and events still queued for the original window wait until a later frame. Each window block in the my page update should keep draining its own window's events until that window's queue is empty, whatever a single event does in between.

In MyPageMainNode.Update, every block follows the same pattern. It looks up its UI data by name into the shared field cur_data, then loops on GetEventData with cur_data.ControllerObject until the queue is empty, switching on the event name. Some cases assign cur_data to another window's data so they can load or show it. The while test reads cur_data again, so after such a case the loop polls whichever controller was assigned last. That window's events then go through this block's switch, and the block stops draining its own queue.

I want to keep the shared field and the case bodies as they are. I will re-fetch the block's own entry at the end of each loop pass: "MyPage.OthersMenuPopUp", "MyPage.SettingsPopUp", "MyPage.InquiryPopUp", "MyPage.DataRestorePopUp", "MyPage.AnnouncementListPopUp" and "MyPage.Main". The other option is a separate local variable per case, which would mean editing many case bodies. Re-fetching touches one line per block, matches what CharacterCollectionMainNode is getting, and fits the existing comment that blocks look their data up again. I'll update the comments to say the reset now happens after each event as well as before polling.

One edge case: the re-fetch could in principle return null, and the while test dereferences cur_data without a guard. These names resolved to non-null at the top of the block, so they probably stay non-null, but I should check whether any case can unregister its own entry. A test should pin down this order: an event in one my page window opens another window, and an event still queued for the first window is handled by the first window's handler in the same frame.